The game scripts are hard to read because many local variables have names that say nothing or mislead. In the Game4 controller, the confetti code calls the spawn centre `camW` even though it is the x of `tf_makepaper`, not a camera width. The hint code uses `obj`, `ros` and `ss`. Other scripts use `a`, `b`, `x`, `val` and `poc` for positions, forces and fade alpha. I want clear names that say what each value holds, used the same way across the scripts, with gameplay exactly as it is now.

In the Game4 controller, `makepaper` reads `tf_makepaper.position.x` into `camW`. It picks `_randomX` within 10 units either side of that value, spawns `paper` there at the same y, and picks `_randomindex` with `Random.Range(0, 17)` to choose from `sourceSpiteanim`. `suggest` collects every "characterresuft" object into `obj` and the first "character" object into `ros`. For each `obj` entry whose name matches `ros.name`, it loads `ss` from "Character_Sprite/", puts that sprite on the first child of `control`, and loops a 2-second DOMove toward the matching entry. The logic is fine. The names are the problem: `camW` suggests a camera width, and `obj`/`ros`/`ss` tell a reader nothing about slots, the piece being placed, or the loaded sprite.

I'll rename the locals and nothing else. In `makepaper`: `centerx`, `posx` and `indexpaper`. In `suggest`: `slots`, `piece` and `sprite`. I'm keeping the scope to local variables. Renaming serialized fields such as `sourceSpiteanim`, `controler` or `destroyparen` could break inspector references, and restructuring the methods would mix a refactor into a readability pass. The existing comment mentions `ros.name`, so it has to say `piece.name` after the rename or it will point at a name that no longer exists.

The values must stay exactly as they are: the ±10 spread, the exclusive upper bound of 17, the 0.7 scale, the 2.0 s tween, and `SetLoops(-1)`. The same vocabulary goes into the other scripts so it reads the same everywhere. Game3's `makepaper` gets `posx` and `indexpaper`. MenuController gets `posx`/`pos` and `percent`, and MenuAnim gets `posx`/`posy`. The fade scripts (`particles`, `star`, `shownumber`, `wind`) get `alpha` in place of `x`. `particles` and `star` also get `xval`/`yval` for the force components. Each renamed field in those scripts is private and unserialized, so inspector data is probably unaffected, though that is worth a quick check.

Nothing should behave differently, so the main check is that the project compiles with no leftover references to the old names. A test or play-through should confirm that confetti still spawns within ±10 of `tf_makepaper` using indices 0–16, that the hint still slides from the character to its matching slot every 2 s, and that fades, spawn offsets and the loading percentage look the same as before.